The closure classes behind the tree searches are hard to read. Nearly every Invoke takes a parameter called tupledArg, and locals are called item, value or split. None of these names says what the value is. Several branch-pruning closures also cast the branch to a Node and read its point, then never use the result. Readers trying to follow the nearest-neighbour and radius pruning logic keep tripping over this. I want the names to say what each value is, and the dead locals gone. Search results and pruning decisions must stay exactly the same.

The closures in this namespace all follow one pattern. Some take a tuple of (point, direction) and forward to downruleTo or to an inner rule. Some fold over (point, data) pairs to track a best candidate or collect points. Others decide whether to descend into a branch by looking at a (key, direction) tuple. One unfolds (points, direction, depth) seeds into a median split. Every one of them names its tuple parameter tupledArg. That hides the fact that it is sometimes a node's value, sometimes a key offset and sometimes a build seed. The direction-rule closures then call the first element item, though it is the node's point.

The pruning closures also carry dead code. They cast branch to BinaryTree.Node into a local node, and all but the radius pruning closure pull node.Item2.Item1 into nodePoint. The decision itself uses only the key's coordinate along the direction, compared against the best squared distance, the squared radius or the container cutoff. So node and nodePoint are read and thrown away. A reader can easily believe the node's point takes part in the test. The fold and pruning closures also copy current into a local called value before reading Value.Item2, and the build step copies halves into split. Neither alias adds anything.

I plan purely local renames. The tuple into direction rules and folds becomes nodeValue, and its first element becomes nodePoint where it is a point. The pruning tuple becomes key, which matches the existing comments calling it the displacement from the query. The build step's input becomes seed. I am not adding helpers or restructuring the closures into a shared base class. The duplicated shape of the direction-forwarding closures suggests that, but it would change the public type surface these classes probably expose to the tree code. Renaming an override's parameter in C# is harmless unless a caller passes it by name. These are invoked through the F# function base, so that is probably not the case, but it is worth a quick search.

I have to be careful about evaluation. The type test "branch is Node" stays, because it still decides between the Node path and the empty-branch path. Only the cast and the field read go away, and those have no side effects. The casts on key.Item1 through object to I3DCoordinate stay as they are. In the radius-nearest pruning closure the pattern variable node disappears too, and the declared offset local used in the else branch remains. The strict comparisons stay: less-than for squared offsets against best distance and radius, and the container cutoff must be greater. The fold closures keep the behaviour their comments describe. Ties keep the first folded candidate, and the nearest check runs before the radius check. Replacing value.Value.Item2 with current.Value.Item2 reads the same object.

In the build step, upper still takes Item2 and lower Item1 of halves. The empty-halves fallback and the median-at-head-of-upper logic are unchanged. Nothing outside this file should need to change, because the constructors, fields and method signatures keep the same types.

Tests should pin down existing behaviour before and after. Nearest search should return the first-folded point on equal distances. Radius search should exclude points exactly on the boundary. Pruning should skip a branch whose squared offset equals the best squared distance. The radius-limited nearest search should return None when nothing is strictly inside the radius. The k-nearest container search should give identical neighbour sets. A tree built from five points should put p3 at the root on the first axis. If the suite already covers these, running it unchanged is enough.